The board layout code uses opaque local names such as num, num2, num3, num4, num5 and uIElement, which makes the grid-building and cell-sizing logic hard to follow and easy to break. The tap handler also copies the manipulation scale into throwaway locals (scale, scale2) before checking its X and Y. I want these parts readable, with names that say what each value means (row count, column count, the span being divided, the span being fitted, the cell size), and with no change at all to how the board is built, sized or how taps are handled.

Right now the method that builds the board creates a Grid, reads board.GetRowCount() into num and board.GetColumnCount() into num2, adds one auto-height RowDefinition per row and one auto-width ColumnDefinition per column, and then walks every (i, j) to fetch cells. The resize method counts RowDefinitions and ColumnDefinitions back into num and num2. It picks num3 and num4 from height and width depending on whether columns outnumber rows, computes num5 = num3 / divisor, and decrements num5 until num5 * count no longer exceeds num4. Then it calls setSize(num5) on every SpinnerBase child. None of this is wrong. It is just unreadable, because you have to trace every assignment to learn that num3 is the span the short dimension is divided across and num4 is the span the long dimension must fit into.

My fix is purely a rename. num and num2 become rows and columns in both methods, num3 and num4 become across and along, num5 becomes size, and the loop variable uIElement becomes element. divisor and count already read well, so I keep them. In the manipulation-completed handler, the scale and scale2 locals do nothing except hold e.TotalManipulation.Scale. Point is a value type, so the copy has no observable effect, and reading e.TotalManipulation.Scale.X and .Y directly in the conditions behaves the same. I keep the nested if structure rather than merging it into one condition with &&, so the control flow stays recognisably identical.

I'm deliberately not touching the logic, though the code invites it. The decrement loop could become a direct min of two divisions, the `is` check followed by `as` could collapse into one cast, and board.IsValid()'s ignored return value looks suspicious. Each of those is a behavioural or semantic change, and I want this step to carry zero risk. Something like size-- on a double also stays as is, because a closed-form replacement would change the rounding and produce different sizes.

The edge cases are worth a mental check only to confirm nothing moves. When rows equal columns, the else branch still runs, with across = width and along = height. An empty grid still divides by zero in the same place it did before. The names are all local, so nothing outside these methods has to change. I should make sure the new names don't shadow a field or property called rows, columns or size on the class. That still needs a look.

A test should pin down the existing behaviour. For a few board shapes (wider than tall, taller than wide, square) and a given width and height, each SpinnerBase should end up with the same size as before. The grid should get exactly rows RowDefinitions and columns ColumnDefinitions. A tap with zero scale on a cell, while not paused, should still reach the cell-handling path.